The tracking-record helpers in TrackingRecord still reach their table through the old per-module accessor chain on the database (GetBranolioTables().GetTrackingRecordTable()). The rest of the code is moving to one uniform way of reaching tables. These lookups, the criteria-based searches and the property-metadata calls need to work the same way as everywhere else, so the legacy accessor can eventually go away.

Today FindTrackingRecordById, FindTrackingRecordsBy, GetProperty and GetProperties all go through database.GetBranolioTables().GetTrackingRecordTable(). That wrapper returns typed results directly: FindById, FindRows, and GetProperty/GetProperties. Other forms and pages are switching to DataSetBase.TableOf with a RecordType value. I want this class on the same path. The tracking records live under RecordType.GoalActionTrackingTable, so I ask TableOf for that. The generic table is untyped, which means I cast at each lookup call site. The indexer by Guid becomes a cast to TrackingRecordEntry. Select(criteria) gives back a list, so I call ToArray(typeof(TrackingRecordEntry)) and cast to the array type.

The property methods map to GetPropertyInfo. From the calls it has one overload taking a single name and one taking params names. I should check what the indexer does for a missing id. It probably returns null, like FindById did, rather than throwing. I also need to confirm GoalActionTrackingTable is registered with TrackingRecordEntry as its record class, or the casts will fail at runtime. A test should pin down a lookup by a known id, a lookup by an unknown id, a criteria search that returns several rows and one that returns none, and property lookups by name.